The room controllers carry leftover naming that makes the click handlers harder to read. In the Room 7 trash box code, the cat's Transform is stored in a variable named as if it were a lid. The restore path also calls `.gameObject` on something that is already a GameObject. Similar throwaway names appear in other rooms. I want these handlers cleaned up so that each variable names the object it holds and no calls are redundant. Behaviour must stay exactly the same: the same tweens, durations, positions and flags. The aim is to stop future edits from confusing the cat with the lid.

In Room7Controller the lid-toggle handler takes `stageGO["CyatoraCat"].transform` and stores it as `cyatoraLid`. It uses that for the active check and for the `DOLocalMove` calls, moving to y 0 in 0.5s on open and to y -80 in 0.3s on close, with z kept. The name is wrong: the lid is `trashBoxLid`, and this variable is the cat. Elsewhere, where the lid angle is set directly to 0 or -15, the code writes `stageGO["CyatoraCat"].gameObject.activeSelf`. The indexer probably returns a GameObject, since `.transform` is used on it directly. That makes `.gameObject` a self-reference. It is harmless, but it reads as if the entry were a component.

I rename the variable to `cyatoraCat` and drop the redundant `.gameObject` in those two direct checks. On the Transform, `cyatoraCat.gameObject.activeSelf` is still correct, so it stays. I am not extracting a shared helper for the open and close tweens. The two paths differ in duration and target, and the goal here is readability with no change in behaviour, so renaming alone is the smallest safe step. Other rooms have the same problem: `TF1` in Room5 and `tempTram` in Room3. Those become `clotheRedTransform`, `cactusTransform` and `warehouseDoorTransform` in the same pass so the naming stays consistent.

There are no edge cases beyond keeping semantics identical. The inactive-cat branches still leave the cat in place, and the flags still flip when the tween starts. I need to confirm that `stageGO` really holds GameObjects before dropping `.gameObject`. If it held components, the direct `.activeSelf` would not compile. A compile pass plus a quick play-through of opening and closing the lid, with the cat both active and inactive, should show the same positions and the same `r7_LidMove` flag values as before.